The boss AI has three related faults. In the lock-target state it dereferences the lock object without checking whether one exists, so a boss with no lock can throw. It also treats the target as reached only when the ground distance almost exactly equals the blackboard lock epsilon, so it rarely moves on to tracking. Finally, when no panel info is saved, the skill-production path returns early, and the scene effect, animation and skill application never happen. Skills should still apply, just without the camera, and the boss should move to tracking once it is within the epsilon.

Right now the lock-target update reads _atk_lock._tm directly. The comment says _atk_lock is set by enter(), but nothing guards against it being null, and a null lock throws before the existing null-transform fallback can run. I want a missing lock to take the same path as a missing lock point: clear the target and return to ai_targeting. Folding the lock null check into the expression that fetches the transform gives one branch for both cases.

check_lock_target computes the flattened distance to tr and compares it to mgr_blackboard.singleton._lock_eps with Mathf.Approximately. That only holds when the two values are practically equal, so a boss that closes past the threshold never counts as arrived. An epsilon is a radius, so the right test is result <= _lock_eps. I could widen the tolerance instead, but a boss that starts inside the radius would then still fail the check. The stale comments describing the old behaviour need rewriting.

In the damage/skill path, a null _save_pl_info triggers a bare return inside the skill-camera block. That skips everything that follows, including the scene effect, animation and apply_skill. The null check only needs to decide the camera, so I handle it as the first branch of the b_check_prod decision and set it false. Execution then continues as if the camera were turned off. I should make sure nothing later in that block dereferences pl without a guard, because the lines after the branch still need a look.

Tests should cover these cases:
- A null _atk_lock sends the boss to targeting.
- A distance below, equal to, and above _lock_eps gives true, true and false.
- A null saved panel still applies the skill without the camera.